When the alerts configuration reply from the server cannot be parsed, for example because two alerts share one code, the configuration window manager sends the same request again, and keeps doing so until it is abandoned. A reply that fails to parse should not be requested again.

Right now `Response` leaves `increment` false on any parse exception, and on a reply that is not XML. The `else` branch then calls `LoadFromServerImpl`, which resends the same request. A deterministic failure like a duplicate InternalCode, where `Dictionary.Add` throws inside the alert loop, fails identically every time. So the manager keeps re-asking the server until `Abandon` is called. A retry counter would only bound the waste. Retrying can only help when nothing came back, so I'll resend only when `body` is null. A body that arrived but didn't parse just leaves the manager not loaded. I also need to update the summary comment and the note next to `_alertsById.Clear()`, both of which describe the retry path.

The test feeds a config with a duplicated NHP code through a fake server that would answer up to three times. It should pin down that exactly one message is sent and that `Loaded` stays false.